Several client-to-server request messages in this file cannot be read back from bits. Their readbyte method only calls the base and returns, so every field comes back unset: team cids and confirm flags, the new-team fields, and the trade add and remove item lists and gold. Anything that decodes these messages, such as a loopback test or a local server, gets empty requests. What is wanted is for each of these messages to decode exactly what its writer encodes, with optional parts left unset when they were not sent. Then a write followed by a read gives back the same message.

Right now each of these request classes has a writebyte that packs its fields, but readbyte stops after base.readbyte(buff). The decoded object keeps default values. A cid reads as 0, a confirm flag as false, and the trade's gold, addids and rmvids are never set. Nothing is really broken in the logic; the parsing was simply never written. So the fix is to have each readbyte read the same fields, in the same order and at the same bit widths, as its writer. I still need to check every width against the matching writebyte: 24 bits for cid, 12 for ltpid, 8 for ldiff, 4 for tp, 3 for cost_tp, and a 7-bit count with 32-bit ids for the item lists. A single bit out of step would misread every field after it.

Optional fields follow the pattern the other messages use: a presence bool, then the value if the bool is true. When the bool is false the field stays unset. So addids or rmvids stays null rather than becoming an empty list, and gold keeps its default. The team-creation message is the one special case. Its tp is read first, and the remaining fields (ltpid, ldiff, teaminfo, the optional cost_tp and buy_enter_lvl) are read only when tp is 1. This matches what the server reads for that request, and for any other tp only tp is decoded. I will note that in a comment so nobody "completes" it by reading fields the server ignores. Where a field is declared as int (ldiff, ltpid, gold), the value read as uint has to be cast.

Other message files are being filled in alongside this one. The trade lock state and team messages gain a cid or a teammate, and the trade data code starts relying on the lock's cid and on the ids it offered. So these request readers should be done at the same time. A test should round-trip each message through writebyte and readbyte. It should cover both outcomes of every presence bool, a list count of 0, a list of several ids, the full 32-bit range for gold and the ids, and a team request with tp equal to 1 against one with a different tp.